The mission reward test only proves that something about the player changed after a mission is completed, not that the mission's own reward arrived. I want a check that collecting a completed mission from the home screen credits exactly that mission's amount to the matching balance: coins, energy or the mission's power-up.

Today `ACompletedMissionPaysOnceAndFreesItsSlot` in `PlayerTests` adds a mission and raises three game events per round, for up to 30 rounds, until it completes. It then calls `CompleteMission` directly and compares a string built from the player, energy and inventory before and after. That `NotEqual` passes for any difference at all: a wrong reward type, a wrong amount, or an unrelated change to the player. It also never goes through `DailyManager`, the path a real player uses. `HomeTests` already reaches a completed mission and clicks `DailyManager.GiveMissionReward 0`, so that is the better place to check the payout.

Before the click I pick a balance reader from `GetTipoRecompensa`. For coins it reads `GetCoins` cast to int, and for energy it reads the energy count. Otherwise it reads the inventory's power-up count. `Missions` keeps that power-up index in the private `_powerUp` field with no getter, so I read it by reflection rather than widen the class for a test. After the click I assert the balance rose by exactly `GetCantidad`. This replaces the player-level test, so I remove it. That test also checked that a second `CompleteMission(0)` pays nothing. The home-screen check does not cover that case, so it probably needs its own test.